Files in the Enemies namespace import the same types under different alias names (RAsset, MoveV1, UkPlayer, LegacySound). This makes the code harder to read and search. Each type should be referred to by its real name so a reader sees at once which class is in use.

This file brings in UkAssetLoader twice: once under the alias RAsset and once through the plain using of ROUK.UkAssets. Init checks RAsset.available together with V1Config.EnableHideousMass.Value before it registers anything. The alias adds no meaning. It only hides the fact that this is the same loader the rest of the code calls UkAssetLoader, and a search for UkAssetLoader.available would miss this call. The other Enemies files have the same habit with MoveV1, UkPlayer and LegacySound, so I am clearing them all together. I drop each alias and use the real type name, adding a namespace using where one is missing, as with ROUK.Survivor and ROUK.Common.

The behaviour does not change: it is the same static field, and Init still returns early when the config flag is off or the assets are missing. In the files that lose the MoveV1 alias, V1Motor now has to resolve, and I still need to check that ROUK.Movement is imported or otherwise reachable there. A build that compiles cleanly is the real test. The early-return guard for missing assets should keep working as before.